One of the communication heart animation methods has a garbled name, PlayCommunicationHearbtn_item_uset4. It is hard to find and breaks the pattern of its sibling methods. Callers should be able to invoke it as PlayCommunicationHeart4, matching the other numbered heart variants.

The method plays the fourth communication heart effect. It forwards to Play with index 8 and variant 1, passing through parent, complete, anchored, hasShadow, hasRaycast and isLoop. Its name, PlayCommunicationHearbtn_item_uset4, is unclear. It looks like a search-and-replace went wrong on "Heart". The neighbouring method that plays index 7 follows the numbered pattern, so this one should be PlayCommunicationHeart4. I'm only renaming it. The signature, default arguments (Anchored.Bottom, false, false, true) and body stay exactly as they are.

I'd rather rename than add a correctly named wrapper next to the old one, because keeping the garbled name keeps the confusion. I need to check whether a PlayCommunicationHeart4 already exists in this class. If it does, the rename becomes a duplicate-member compile error. I also need to find any callers of the old name, including string-based or reflection lookups such as animation events or SendMessage, since the compiler won't flag those. A quick test should confirm that calling PlayCommunicationHeart4 still reaches Play with 8 and 1.